The "yes" reinforcement sound does not play when its setting holds a relative path with a backslash, such as "suoni\x.wav", which is how the shipped defaults name the files. On non-Windows systems the file is probably never found. Such paths should resolve and play.

The test SuonoSiSuonaIlFileDelleImpostazioniSoloConSuoniRinforzo sets SuoniRinforzoSi to an absolute temp path of a named pipe. It then checks that SuonoSi opens the file only when SuoniRinforzo is on. The pipe detects the open because a writer's open waits until a reader arrives. That absolute path hides the real case. The shipped defaults probably use a relative name with a backslash, and on Linux a backslash is an ordinary character, not a separator. So the player likely looks for a file literally named "suoni\x.wav" and never opens the intended one. The playback code probably has to normalise the separator and resolve the name against the working directory. That part still needs a look.

I am changing the test to match the real data. It creates a "suoni" directory under the current directory with Directory.CreateDirectory, makes the fifo inside it, and stores the setting as "suoni\" plus the bare name. The rest of the test stays as it is. It should now pin down that a backslash-relative setting reaches the actual file. It should also still show that nothing is opened when SuoniRinforzo is False.